The `eCheckState` enum is spelled several ways for the same idea across the dialog handlers and windows. Some code writes `Checked`/`Unchecked`, some `UnChecked`, and some `On`/`Off`. The three-state case appears as `CheckedGrayed`. This makes the code hard to search and easy to misread. It is also easily confused with WinForms' own `CheckState.Checked`/`Unchecked`, which the same handlers use. Every use of the enum should refer to one consistent, clearly distinct set of member names. The behaviour of every dialog must stay exactly as it is now.

Throughout this handler, the part's state flags are compared against `eCheckState` members. `SetByState` is tested for `Checked` to enable or disable the Windows-font ON group. It is tested for `Unchecked` or `CheckedGrayed` to decide that ON/OFF is not set separately. In that case the ON `LOGFONT` is rebuilt as a fresh copy of the OFF one, and the OFF text or text ID is mirrored into the ON box with the ON handler detached. `UseTextBrowser` is set to and compared with `Checked`/`Unchecked`. `UseLargeFont` on the project settings is checked for `Checked` before the font bits are ORed into the shared font information. Other handlers compare the same enum against `On` and `Off`, and one assigns `UnChecked`.

The problem is naming. One enum is read through several spellings, and a grep for "checked" state misses the `On`/`Off` users. The data display handler uses `eCheckState.On` right next to `System.Windows.Forms.CheckState.Checked`. There, a reader has to stop and work out which enum is meant. I want one spelling per state that cannot be confused with the WinForms type. So I will use `E_CHECKED`, `E_UNCHECKED`, and `E_DIMMED_CHECKED` for the grayed case.

I could keep the old names as aliases, or mark them obsolete and migrate gradually. I would rather do a straight rename. With no aliases left, the compiler flags every stale reference in every file, including ones I would otherwise miss. Keeping `On` beside `E_CHECKED` would just bring back the ambiguity I am removing. So every file that touches the enum has to move in the same step. That includes this handler, the data display handler, the object list window, and the project-setting conversion code, and probably more besides. The enum definition itself still needs a look.

The main risk is semantic, not syntactic. Before I collapse `Checked` and `On` into one name, and `Unchecked`, `UnChecked` and `Off` into another, I need to confirm they really carry the same underlying values today. These flags probably live in CDC structures that are persisted or passed to native code, so the numeric values must not shift. `CheckedGrayed` becoming `E_DIMMED_CHECKED` must also keep its value. The "not set separately" condition depends on treating the grayed state like unchecked, and that pairing has to survive unchanged. If any alias turns out to differ in value, that file needs a separate decision, not a blind rename.

Each condition keeps its shape. Equality stays equality, and the `!=` tests in the object list stay `!=`. The OR of unchecked-or-dimmed stays an OR. Nothing else in the logic moves. That includes the index-8 font selection when the text browser is off, the clearing of both text IDs when leaving text-manager mode, and the OR-only accumulation of large-font bits.

Tests should pin down behaviour, not names. With `SetByState` unchecked or dimmed, changing the font must leave the ON `LOGFONT` an independent copy of OFF. With it checked, the ON group is enabled or disabled and ON text is stored by its own handler. Unchecking set-by-state copies the OFF text ID to ON when the text browser is in use, and otherwise copies the label. I would also like a test that asserts the numeric values of the renamed members. That would catch an accidental renumbering, which the compiler cannot.